The settings window raises six public events, but the private delegates behind them are named firstNotificationHandler through sixthNotificationHandler. Only their order ties each one to its event. Code that raises an event, such as the mirror-mode checkboxes, the average-image buttons or the step that stops system threads before configuration files are replaced, gives no hint of which event it fires. That makes it easy to wire or raise the wrong one. Each backing delegate should be named after the event it serves, with behaviour left exactly as it is.

Each of the six events in this partial class has explicit add and remove accessors. Each accessor reads the current delegate, combines or removes the new handler, and retries Interlocked.CompareExchange until no other thread has swapped the field in between. The fields behind them are ordinal. The first event's field is firstNotificationHandler, EventLiveAverageImage uses secondNotificationHandler, and so on down to EventTerminateSystemThreads with sixthNotificationHandler. In the configuration-replace path, the code calls sixthNotificationHandler?.Invoke() just before archiving and copying, so running threads stop before a file is swapped underneath them.

The problem is only about names, but it is a real one. A reader who meets sixthNotificationHandler at the replace step has to find the field declarations, count down the list and match the count against the order of the events. The same applies in the other parts of the class. The left/right and up/down mirror handlers call thirdNotificationHandler and fourthNotificationHandler before ResumeSystem. The live-rotation checkbox calls fifthNotificationHandler. The two live-average-image buttons call firstNotificationHandler and secondNotificationHandler. One slip in that counting would fire the wrong event with no compile error.

I will rename each field after its event: catchLiveAverageImageHandler, liveAverageImageHandler, changeLeftRightMirrorModeHandler, changeUpDownMirrorModeHandler, changeLiveRotationModeHandler and terminateSystemThreadsHandler. The declaration comment will say the fields are named after their events instead of relying on order. The code suggests another route: turning these into field-like events and letting the compiler generate the backing storage. I am not taking it. The hand-written compare-exchange accessors and their comment about not losing subscriptions from other threads are deliberate. Rewriting them would change more than the naming problem calls for, and it would change how the invocation sites reach the delegate. A plain rename keeps the accessors identical apart from the identifier.

The main risk is getting the mapping wrong, so each new name has to go to the field that event already used. I will confirm it from the call sites. butCatchLiveAverageImage_Click used the first field and butLiveAverageImage_Click the second. The left/right mirror path used the third, up/down the fourth and live rotation the fifth. The replace step used the sixth, and that matches EventTerminateSystemThreads. Both accessors of every event have to name the same field in both the read and the ref argument, or add and remove would split across two delegates. Null handling does not change: the replace step keeps its null-conditional call, and the mirror and rotation paths keep their explicit null checks.

The rename touches every partial file of this class that declares or raises these fields. That covers the declarations, the mirror and rotation handlers and the button click handlers. I also want to search the project for any remaining ordinal name. The same cleanup makes sense for the Action behind TraversingCameraSyncLEDsCalibrationModeChanged, whose name pendingCalibrationActions suggests a queue of work rather than the event's subscribers. Renaming it to calibrationModeChangedHandler, with a comment to match, fits the same goal. I will leave other edits in those files on their own merits.

A test should subscribe a distinct handler to each of the six events and trigger each source in turn. It should then check that exactly the matching handler runs: each average-image button, each mirror checkbox, the rotation checkbox and the configuration replace. For the replace path, the test should check that EventTerminateSystemThreads fires before any file is copied, and that the copy still goes ahead when nobody is subscribed. Unsubscribing a handler should stop it from running again, which confirms that add and remove act on the same field.